Each time the hero page loads, the bottom part panel gains another Canvas, and the hero button collects another click listener on top of any added earlier. Clicks can therefore fire the same handler several times. Components and listeners should stay single no matter how often the page loads.

SetBottomUnderCurtain calls AddComponent<Canvas> on bottomPartPanelTransform's game object unconditionally, and the comment says this runs on every hero page load. Canvases pile up on that object. The fix is to reuse an existing Canvas via GetComponent and add one only when none is found. The overrideSorting, sortingLayerName "UI" and sortingOrder 9 settings then go onto that single canvas each time. I could remove and re-add the canvas instead, but that would churn the component for no gain, so reuse is simpler.

In the hero button branch, heroBtn.onClick.AddListener is called again even though Load may already have registered one when a hero was selected. Clearing with RemoveAllListeners first leaves exactly one handler. This drops any other listener on that button too, so I should check that nothing elsewhere relies on one. A test should load the page twice and assert one Canvas on the bottom panel and that one hero button click triggers the action once.